When payments go to MAS 90 as daily totals, a day whose first payment is a charge-off does not get its own pay-method row. The export should hold one row for each pay method of each day, once, including a day whose only payment is a charge-off.

In GetPayValues, j holds the PayType of the last pay-method entry opened for the current day. When the Date changes, the code grows arr and resets j to 0 so that the day's first payment always starts a fresh entry. A charge-off's PayType is 0, though. So a day that starts with a charge-off probably matches the reset value, and no pay-method entry is opened for it. A day whose only payment is a charge-off then loses its row. The reset needs a value that no PayType can have. I use -1, both for the initial value and for the per-day reset. I keep the comparison-based design rather than adding a separate "first of day" flag, because a sentinel that no real PayType can take keeps the logic as it is. I also update the comment to say why -1 is used.

The existing MAS daily-totals test should make yesterday's single payment a "Charge Off" of 20. It should then assert that the file holds "Charge Off 20.00" first, followed by the unchanged "Cash 130.00" and "Check 50.00" rows, and that no errors are reported. I should still check whether any other code assumes PayType is never negative.